The auto-fight settings window (UIAutoFight) has redundant casts and compares item quality against a bare zero. This makes the intent harder to read and could silently drift if enum values change. Please tidy these spots so the code says what it means. Behaviour must stay exactly the same: cloned grid items, the black border for zero-quality items, and the faction skill list.

In UIAutoFight, cloning a grid row wraps GameObject.Instantiate of a GameObject in "as GameObject". Unity's generic Instantiate already returns the type it was given, so the cast adds nothing. Two places in the nearest-item setup convert item.info.mPropQuality to int and compare it with 0 before replacing it with PropQuality.black. The comment there says a quality of zero should show as black so the item gets a border colour. The skill-list call casts mainNpc.factionId to int before handing it to FactionSetting.Instance.GetRouteSkill.

I want the quality check to compare against the named enum member, which I take to be PropQuality.Normal. I need to confirm that Normal really is the member with value 0. Otherwise both checks would stop matching the items that currently get the black border. For the faction call, I still need to check GetRouteSkill's parameter type against factionId's type. Dropping the cast is only harmless if factionId is already an int, or if an overload takes the faction type directly and behaves the same. Nothing else should need to change. There are no tests for this UI, so a manual check is the main way to pin it down. Items with the zero quality should still get the black border in both places, clones should still appear under mGrid, and the starting skill list should match what it is now.